The application context is reached through more than one accessor. Some code calls a session-style method on Core2.AppContext, and other code calls a terminal-style method on Trading.Core.AppContext. Both hand back the same shared context that panels, the basket manager, settings and account data depend on. Having two names for one object confuses readers and invites drift. It also makes it unclear whether tests get the same context as production code. All callers, including the order-entry and panel tests, should reach the context through one consistent accessor, and behaviour should stay the same.

Right now these tests build panels by passing Core2.AppContext.AppSession() to the constructors. That covers OrdersPanel, PositionsPanel and App.Panels.AccessControl before CreatePanel("BASKETPANEL"). The basket test also reads AppSession().AccountData.Manager.BasketLists inside its polling lambda. It checks that at least one list holds a single order for gbpUsd on the demo account. Elsewhere, some panel tests pass Trading.Core.AppContext.TerminalContext() to WatchlistPanel and to a CountingPanel base constructor. Production code such as the account selection form and OrderBasketList also goes through AppSession(). These are, probably, two spellings for reaching one shared context. The method-call form also suggests something is created or looked up on each call. In fact callers treat it as a single object.

I want one accessor, exposed as a property named Instance on the context type, and every caller moved to it. I prefer this to keeping AppSession() and turning TerminalContext() into a forwarder. A forwarder would leave two names alive, and new code would keep picking either one at random. A property also says more plainly that this is one shared object and not a factory. That matters in tests like the basket one. There the panel and the assertion must look at the same AccountData.Manager, or the check on BasketLists would mean nothing.

The change is mechanical, but it reaches across files. The account selection form is one, along with OrderBasketList's handler registration, rename and name checks, the panel tests, and other places I still need to sweep. I have to grep for both old accessors in every project, test projects included, so nothing is left behind. I also need to confirm that Core2.AppContext and Trading.Core.AppContext resolve to the same type, or at least share the same underlying instance. If they don't, adding Instance in one place only won't compile for the other callers. Null-conditional uses such as Manager?.DataCaches?.Count must keep working unchanged, since they depend only on what AccountData returns.

For testing, the existing order-entry tests should pass without any change in what they check. The orders and positions panels should still populate from the connected cache. The basket test should still find its gbpUsd order kept in its list through the same context the panel writes to. A small extra check that repeated reads of the accessor return the same reference would guard the single-instance assumption this change depends on.